When a card file on disk is newer than the entries cache, the refreshed data is not reliably used. Tags read from such a card can still reflect the old cached entry, so the tag list may be missing categories that were edited outside the app. Cards edited after caching should show their current tags. Cards older than the cache should keep their cached values.

The cache lookup fetches the entry from cachedCards. If the entry was read from disk and IsCardNewerThanCache holds, it calls UpdateCache(card). It then returns the local variable it fetched before the update. If UpdateCache puts a new entry into cachedCards rather than changing the old one in place, which seems likely, the caller gets the stale entry. So the data just re-read from the card file is thrown away for that call. The fix is to look the key up again after the possible update, rather than restructuring UpdateCache to hand back the entry.

The existing test in TheCacheServesItsEntriesUntilTheCardFileIsNewer checks only names. I am extending it so both cards start with CATEGORY:Work. John's category is rewritten to Home with a timestamp a minute before the cache, and Jane's to Family a minute after. The tag list should then be All, Family, Work. That pins down two things: the newer card's tag is picked up, and the older card's Home edit stays hidden behind the cache.